The fallback predicate in the notification manager's GetList has a cryptic name, `fts`, that tells a reader nothing. I want it renamed to something that plainly says it matches every notification, so the null-predicate default reads clearly without having to open the helper.

Right now GetList substitutes a static generic helper named `fts` when the caller passes a null predicate. That helper ignores its argument and returns true, so it matches everything. Then the hidden-item filter is applied on top, so hidden notifications are still excluded. The behaviour is fine. The problem is only the name: `fts` is unclear, and the comment above the line has to explain what it means. I'll rename it to MatchAll so the line explains itself. I'll keep the explicit cast to Func<T, bool>, because the null-coalescing expression still needs a delegate type for the method group.

This is a pure rename. The method is private to the nested class, so callers elsewhere probably don't depend on it, but I'll grep the project to be sure. A test should check two things. A null predicate returns every non-hidden item of type T. Hidden items never show up, whatever predicate is passed.